The test helpers scatter PlayerPrefs files straight into the system temp directory, and nothing ever deletes them. Every run leaves more behind. Several test classes also keep their own copies of the same "capture console output around some code" routine, and one of them does not restore the console if the code throws. Tests should clean up after themselves and share one reliable way to capture printed output.

Today NewPrefs returns a path like prefs-<guid>.txt directly under Path.GetTempPath(), and nothing removes the file afterwards. I want all of these files in one temp subdirectory. Directory.CreateTempSubdirectory gives me a unique folder, and a static constructor can hook ProcessExit to delete that folder recursively. That is simpler than tracking each file, and it works because callers such as Start(prefs) can still reuse a path during the run. The names keep the GUID so parallel tests don't collide.

Do already swaps Console.Out for a StringWriter and restores it in a finally block. I'll pull that logic into a public Log(Action), and Do becomes Log wrapping a loop that writes each Commands.Run result. The test classes can then drop their private Capture and CaptureVibrate helpers. CaptureVibrate has no finally, so a throwing Vibrate would leave Console redirected. RaceTests' WinLastLevelOf can return Log of LevelComplete, so the test can assert that the achievement report line is printed.